The zoom-to-point animation in PinchPan reads a little awkwardly. It uses a temporary for the interpolated scale, and its captured start values have names that sit oddly beside the target parameters. Tidy ZoomToPoint so the tween callback is easier to read, with the animation behaving exactly as it does now.

ZoomToPoint stops any running zoom and captures the pivot's current uniform scale and local position as startScale and startPos. It then starts a MyTween.ValueTo from 0 to 1, and each tick lerps the scale and the position toward mapPosition * scale. The callback stores the lerped scale in newScale, which is used once, then assigns it. That local adds nothing, so I inline the Mathf.Lerp into the localScale assignment. I rename the captured values to fromScale and fromPos so they pair clearly with the target scale and mapPosition.

This is purely cosmetic. The lambda computes the same values in the same order, and the delay, ease, _zoomAnimationId and the StopZoom call are untouched, so no callers need to change. Because the new names are locals, nothing outside the method sees them. A test, if wanted, would assert that at t=0 and t=1 the pivot's scale and position match the old endpoints.